When several skills fire in the same turn, such as buffs won together at the gamble or from a guardian's skill, they do not each apply their own value and turn count. Each active buff should work with its own values, and renewing an active buff should still restart its turns.

Right now the skill method is run with `Invoke(name, 0)`, so Unity calls it later, by name, with no arguments. The method probably reads its data from the shared `skillOnActive` field. If a second skill is activated before the deferred call runs, that field probably already holds the later skill. The earlier skill's method then ends up using the wrong value or turns. `Invoke` gives me no way to pair each deferred call with its own `Skill`.

So I am starting a coroutine per activation that captures `name` and `skill`. It waits one frame, which keeps the deferral the old code had. It then sets `skillOnActive` to that skill right before running the method. I look the method up through reflection as an instance method, public or not, with no parameters, and skip it if none exists. The test should activate "Power Up" twice plus "Coin Buff" and play a turn. It should then check 150 attack, 50 coin and two turns left for each buff.